The digit count in the Room4 lock code is written in hex (0xA) in two places: the texture list capacity and the loop that loads the lock digit textures. Readers of a count of ten decimal digits expect plain decimal. The literals should read as 10 and behave exactly as before.

The lock keeps one texture per digit in m_lock_textures, so a dial's value indexes it directly. The list is created with a capacity of 0xA. The loading loop runs i from 0 while i < 0xA and adds the texture at m_content_path + "Lock/" + i. Both mean ten, which matches the comment about digits 0 through 9, but the hex form suggests some bit-level meaning that isn't there. Writing 10 reads naturally next to that comment. Other files are getting the same decimal cleanup, such as the level-height tables in Room2, so I'll follow that style.

I'm not adding a named constant here. The goal is a readability change with no shift in behaviour, and 10 is plain enough. Because 0xA equals 10, the loop bound, the capacity, and the texture paths stay the same. There's no logic to test. A quick check that the dials still show digits 0 to 9 is enough.